Several browser view models take a long list of constructor dependencies, such as the browser type, event aggregator, and message and progress dialog services. They store each one in a private field that nothing reads. This dead state clutters the classes, draws unused-field warnings, and hides which dependencies each view model really uses. Only the fields that are actually used should remain.

In this view model the constructor assigns _browserType, _eventAggregator, _messageDialogService and _progressDialogService, but the class body probably never reads them. Only _document, _taskExecutor and _familyModelManager look used. The same copied boilerplate shows up across the family list, tree, organizer, search and favorites view models, and in the main browser view model. The subset that is actually read differs between them. Before I drop a field, I still need to check every file for reads, for example with a search per identifier, since a missed use would not compile.

I am keeping the constructor signatures as they are and only removing the unused fields and their assignments. That way the DI container and any callers that build these view models do not change. Trimming the parameters as well would be cleaner, but it would spread into the registration code. The compiler is enough of a check here. A light test that each view model still resolves from the container and that its commands still work should confirm nothing changed in behaviour.